Two problems sit in the service proxy. The count lookup crashes when the server's reply parses into a wrapper whose data member is null. It should return "0", the same as when parsing fails. The log-posting routine builds an XML document by pasting in the log content, status, type and the five key fields as they are. Any value containing '<' or '&' changes the document's structure, so the server receives something other than the intended log. Those values should arrive as literal text.

In the count method, the code checks only serverMessageModelInfo for null before reading serverMessageModelInfo.data.count. If the reply deserializes with a null data member, that read throws. It happens after the try block, so nothing catches it. The method already returns "0" when parsing failed or produced nothing. A missing data member is the same situation from the caller's point of view, so I'll add the data null check to the same condition rather than adding a separate branch or exception handling. A null count inside a non-null data is not covered by this. It would come back as null, which is probably acceptable but worth a look at the callers.

In the log routine, strXML is built by plain string concatenation for content, status, type, and key1 through key5 (pc_usetype, pc_userid, pc_deviceid, pc_macip, pc_locip). I'll pass each value through System.Security.SecurityElement.Escape. It is already in the framework and handles '<', '>', '&', quotes and apostrophes. Switching the whole builder to XmlWriter or XDocument would also work, but it means a bigger rewrite of a routine whose output format must stay byte-compatible. The fixed code element stays as it is. One edge case: Escape returns null for a null input, and concatenating null gives an empty element, which is what happens today, so null handling doesn't change.

Tests should cover three things. First, the count method returns "0" for a reply whose data is null and still returns the count for a normal reply. Second, a log whose content contains "a<b&c" produces an XML document that parses, with the content element's text equal to the original string. Third, a null key value still yields an empty element.